No test checks what a consumer sees in the side menu after logging in. A consumer must not get the star-seller entries "Mis clientes" and "Premia", and tapping help must open the consumer help page, not the star seller's. A regression test should lock this in.

The other tests in this class drive the phone through a scripted session and read the screen dumps that `Telefono.Pantallas` returns. Nothing so far covers the menu for a consumer account. Entries are probably shown or hidden based on the user's role. If that logic breaks, a consumer could see "Mis clientes" or "Premia", or be sent to the wrong help page, and no test would fail.

I'm adding a test only, since the behaviour probably already exists and only needs guarding. It logs in as fernanda@example.com, dismisses the option dialog with btnCancelarOpcion, opens the menu from home and dumps it. Then it picks item 10 of list_slidermenu, taps txtayuda and dumps again. The first dump must contain "Cerrar sesión", which confirms the menu really rendered, and must lack the two star entries. The second must show the webview at the /ayuda/cf path. I still need to check that index 10 is the help item for this account.